The settings screen has two rough edges. The notifications toggle does not reliably open on the current notifications state, so a first tap may not turn them off as a player expects. The delete-data confirmation should accept only the exact word. If the player types the word and then erases it, the confirm button must go back to refusing. Both are player-facing and need tests that pin them down.

The notifications test taps the toggle, sends a test notification and checks the output. Besides the Google Play status and button label, it only asserts that both "Notification (in 7000): Title - Description" and "Notifications are off, not sent: Title" appear somewhere. That passes even if the toggle starts in the wrong state, because the order of the two messages is never checked. If the toggle opens on the real state, the first tap turns notifications off, so the "not sent" message must come before the sent one. After the second toggle, the label should read "SettingsScreen/_notifications: on". I want the test to check that order with IndexOf and also check the final label. The toggle's initialisation in the screen code probably needs a look too.

The delete-data test types "confirmed", taps confirm and expects one refusal. It never covers the button being enabled and then losing its input. I will extend it to type "Confirm", which is probably the accepted word, then clear the field to an empty string and tap again. The test counts exactly two "no active interactable button confirm" errors: one for the longer word and one after erasing. "Please restart the game." must still be absent, and the Input pref must stay 1. If the button's interactable state is only set when the text matches and never reset, the second tap would delete the data. The text-change handler probably needs checking for that.